When the main window is recreated, the old MainWindow is only hidden and never closed. Hidden instances pile up in the application's window list and are never released. The old window should be closed once the replacement is visible, and the application must never be left without an open window.

Right now the recreation path clears the old MainWindow's DataContext and Content, then calls Hide(), and the comment states that it stays in the application's window list. Nothing closes it later. Each recreation therefore leaves behind another hidden window that still holds its native resources. I can't close it at the point where I hide it. If it is the only window at that moment and the app shuts down when its last window closes, probably the default shutdown mode, closing it would end the process. So I keep the hide where it is, and I close the old window right after newMainWindow.Show(), once the new window is already open. I use oldMainWindow?.Close() because the old reference may be null, and I update the comment so it states the new lifetime.

Close() will run the old window's Closing/Closed handlers, so those still need a look to make sure they don't treat this as an app exit or touch the cleared DataContext. A related fix elsewhere keeps SwitchToWindow from hiding a window that a later switch has gone back to. A test should check three things: after recreation the old window is closed, the application keeps running, and Application.Current.Windows holds only the new MainWindow.